The flood-fill helper in the world code, CheckCell, names its output list parameter _BririNix. That is the project namespace, and it says nothing about what the list holds: the grid coordinates of matching cubes found during the fill. The cell class has a field with the same problem, BririNixcale, for the cube's animated draw scale. These names make the matching and drawing code harder to read and search. The parameter and the field should get names that describe what they hold, and behaviour should not change.

CheckCell visits the four neighbours of a cell. When a neighbour qualifies, it stamps lastCheck from the current cell, appends the neighbour's position as a Vector2 to the list it was given, and recurses with that same list. The list parameter is called _BririNix, which is the namespace name. I'm renaming it to _cubes because it collects cube coordinates. The rename touches the signature plus the Add call and the recursive call in each of the four neighbour branches. C# lets a caller pass any parameter by name, but the recursive calls shown pass it positionally, so those call sites need no change beyond the rename. I'll still search the project for any leftover use of the old name.

The cell class has the same issue with its private field BririNixcale, which holds the jump-effect scale. It gets that value from jumpEffectCell.Update, is also assigned from the focused and vibrate effects, and is used as the fallback scale in the Draw calls for the cell texture and the ice overlay. I'm renaming it to cubeScale so it reads alongside scale and frameScale. Because it is private, every reference lives in that class. This is a pure rename, so the lastCheck stamping, the recursion order and the draw arguments all stay as they are. There is nothing new to test. A build, plus an existing match or removal check if there is one, should confirm that the flood fill still collects the same coordinates.